The client-side classes for the WSCloud payment records no longer match what the service actually sends. BillId, CreateTime and DepartmentId are declared as nullable even though the service always supplies them. Payment is held as a single-precision float, so monetary amounts can pick up rounding errors. Callers therefore carry null checks they don't need and can't trust the amounts. The payment record should use the service's real types: required integers and dates, and an exact decimal amount. That way amounts stay accurate and consuming code stays simple.

Right now this class declares billIdField, createTimeField and departmentIdField as System.Nullable, and their properties carry XmlElementAttribute with IsNullable=true. Payment is a System.Nullable<float>. The service schema treats these as always-present values, and it treats the amount as a decimal. So the client model is looser than the contract, and for money it is also lossy. A float can't represent most decimal fractions exactly, so a payment that goes through this type can come back slightly off.

I'll make BillId and DepartmentId plain int, CreateTime a plain System.DateTime, and Payment a decimal. I'll also drop IsNullable from their element attributes so the XML mapping matches the contract. Keeping the nullables and converting at call sites is a tempting option, but it leaves the wrong contract in place and spreads casts everywhere. Id, DepartmentName and PaymentMemo stay as they are. The sibling record classes in this namespace need the same alignment, including the fuller bill-payment type with its amounts and timestamps.

One edge case matters. With non-nullable members, an element that is missing deserializes to the default value, 0 or DateTime.MinValue, and not to null. An element sent with xsi:nil probably fails to deserialize altogether. That is only safe if the service really always sends these fields, which I should confirm. Callers that use HasValue, Value or ?? on these properties, or do float arithmetic on Payment, will stop compiling and need updating. A test should deserialize a representative payload and check that Payment keeps its exact decimal value and the integer and date fields come through. It should also serialize the object and check the XML element order and content.